The headless game state dump reports the current enemy only by its x position. Whether the enemy carries a friend marker, and which picture that marker shows, never appears in it. The start page's swipe menu also has no title label, so scripted runs cannot see or check it. The dump should expose the marker's texture, and the menu should get a title, so tests and scripted runs can check both.

The state dump adds "turn …", "ship x …" and, when game.ShipEnemyNow is non-null, a single "enemy x …" line. Nothing below the enemy's transform is inspected. A friend marker is probably parented under the enemy ship as a child named "FriendMarker", with its visual on the first grandchild's MeshRenderer. Reading material.mainTexture.name there gives a short string that a test can compare directly. I'll keep the existing null check around ShipEnemyNow. Inside it I'll loop over childCount and match by name instead of using transform.Find, so that several markers would each produce a "friend marker …" line. The loop assumes that grandchild exists and has a renderer with a texture. If the prefab differs, this throws, so the prefab layout still needs a look.

Separately, the swipe menu built in the setup code has only its CloseMenu button. I'll add a "MenuTitle" label reading "Menu" next to it, using the same Label helper as elsewhere. A test should pin the "friend marker <texture>" line whenever a marked enemy is present, and check that the swipe menu has its title label.